In UI039's InitMode, several of the mModeAy entries set PosX with a redundant float cast in front of an expression that is already a float literal, for example (float)-227f + 14f. Elsewhere in the same method one entry uses (float)273 + 27f, which mixes an int literal and a cast. This is noise, and a reader can easily misread the cast as applying to the whole sum. I want these PosX assignments written as plain float arithmetic. The resulting values must stay exactly the same, so that layout does not shift at all.

In InitMode each mModeAy entry gets SizeX, SizeY, PosX and PosY. For entries 0, 1, 2, 3, 5, 6, 8, 11, 12 and 13, PosX is built as a cast plus a base offset plus or minus a small adjustment. In most of them the cast sits on a literal that already has the f suffix, so it does nothing. In entry 0 the cast turns the int literal 273 into a float, and the sum with 27f would be float anyway. C# binds a cast tighter than binary +, so in every case the cast touches only the first operand. It never touches the result. It still reads as if it covers the whole expression, and that is the problem: it is clutter that suggests a conversion that isn't happening.

The fix is to drop each cast and, for entry 0, write 273f so every operand is a float literal. I will keep the two-term form, base plus adjustment, and not fold each into one number such as -213f. The split probably records a base position and a separate nudge of 14 or 27 (or minus 14 for entry 8), and collapsing it would lose that intent. I'm leaving the other entries' assignments, and the Size and PosY values, as they are.

Edge cases are minimal. These are constant float expressions, and every value is a small integer that float represents exactly, so the sums match bit for bit. Unary minus on a float literal behaves the same with or without the cast in front. Entry 0 changes from int-to-float conversion to a float literal, but 273 converts exactly, so the result is identical. No call sites depend on the form of these expressions. Other files in the same UI code may carry the same casting pattern and are worth a look for consistency, but this method needs nothing else.

A test, if any, should pin the computed PosX for each touched entry to its current value. Examples are 300 for entry 0, -213 for entry 1, 187 for entry 8 and 100 for entries 12 and 13. That confirms the cleanup is purely cosmetic and no layout shifts.